The Zenrorel report generators use misleading local names. The value returned by GetMetadata is called `tree`, and a parameter in `createResultsSections` is PascalCase (`TestGroup`), so it reads like a type. Names should say what they hold and follow the usual camelCase convention for locals and parameters, with no change in behaviour.

In the `ZenrorelGenericGenerator` constructor, the result of `testingTreeFactory.GetMetadata()` goes into a local named `tree`. It is then read with `GetProperty` for "ProfessionTypes" and "TrafficTypes". The object is metadata, not a tree, and the name invites confusion with the factory itself. I'll rename it to `metadata`. The Ticket and Pfo generators repeat the same constructor block, so I'll rename there too and keep the three consistent.

`createResultsSections` takes `TestGroupResults TestGroup`. The PascalCase parameter looks like a type or property at the `foreach` over `TestGroup.TestResults`, so it becomes `testGroup`. Both names are local to their methods. The method is private, and C# callers pass it positionally unless they use named arguments, which still needs a quick check. Nothing else needs to change.

This is purely cosmetic, so there is no new behaviour to test. The existing report generation should still compile and produce identical documents.